This file still imports many view namespaces (analytics, maps, sessions, speakers, sponsors, Twitter feeds) that it probably no longer uses now that the session page is rebuilt in code. Those stale imports clutter the file and may break the build if any namespace is gone.

The file opens with a long block of using directives for EvdeTo.Views.Analytics, the Event.Maps and Event.Sessions sub-namespaces (Attendee, OtherList, PresenterList, Reviews), Speakers, Sponsors and TwitterFeeds. Alongside them it uses Microsoft.Maui.Controls, EvdeTo.Views.Shared, FFImageLoading and Jolly.Eventleaf.Api.Models.Guide. The session page is being rebuilt in code against EvdeTo.ViewModel.Event.Sessions, and some of these view namespaces are probably being emptied or dropped. If any of them disappears, a leftover using becomes a compile error rather than a harmless warning.

I'll keep System, Microsoft.Maui.Controls, EvdeTo.Views.Shared, the FFImageLoading namespaces and the Guide models, and remove the rest. I won't add aliases or fully qualified names, because nothing here should still need those namespaces. I'll clean the sibling session files' imports the same way. The check is a clean build with no unresolved type, plus a quick look that anything the file references still resolves through the imports it keeps.